The main MDI form carries small leftovers that clutter the code and trigger compiler warnings. There is a `string.Format` call with no format arguments, a local that is assigned and never read, and an unused local form variable. Some local names are misleading, for example a party dashboard instance named after a notifications form. Tidy these up without changing any behaviour, so the file reads clearly and builds cleanly.

Several spots in the main form do pointless or confusing work. The database version check builds "SELECT * FROM DataVer" through `string.Format` even though there are no placeholders, so the literal can be used directly. In the invoke helper, the result of `this.Invoke(method, ...)` is cast to bool and stored in `retVal`, but that value is never read in the lines visible to me. I should confirm nothing later in that method relies on `retVal`. Dropping both the variable and the cast keeps the call and its `InvalidOperationException` filter on `!this.IsHandleCreated` exactly as they are. It also avoids an `InvalidCastException` if the delegate ever returns something other than a bool. In `btnAdd_Click`, `Form frm = ActiveMdiChild` is unused, because the code already goes through `this.ActiveMdiChild`.

Renaming is the other half of the job. `vCheckNotification` holds a `frmPartyDashboard`, and `vUserAccount` holds a `frmChangePassword`. I'll rename them to `vPartyDashboard` and `vChangePassword` so each name matches its form type. These are locals, so nothing outside each method is affected. None of this changes behaviour, so no new tests are needed. It's enough to check that the project builds without the unused-variable warnings and that the dashboard, change-password dialog and version check still open and run as before.